When drawing a spell on the paper's draw panel, a careless pointer path breaks recognition. A jump that skips a cell, or a point just outside the grid, should not count as a stroke. The shape actually traced should still be recognised as the M5 spell.

The draw-spell test in BagPopTests traces a clean diamond through (-1,0), (0,1), (1,0), (0,-1) and back to (-1,0). It expects DrawM5Spell to become 2, DrawSpell2 to be saved, and the panel to close. Real players are not that precise. The pointer can leap from (-1,0) to the corner (1,1), a knight's jump, or drift above the top row to (0,2). DrawSpell probably links any two consecutive points, or at least does not reject these cases. That would add stray edges, so the same gesture would no longer match the M5 pattern.

The rule I want is that only moves to a neighbouring cell inside the grid form a stroke. A rejected point should not become the new anchor. If (1,1) became the anchor, the later move to (0,1) would add an edge and change the shape. So the test keeps the same diamond but puts the corner jump and the out-of-grid point right after the start. It keeps every existing assertion, so it fails unless drawing resumes cleanly from (-1,0). The DrawSpell input handling itself still needs a look to make the test pass.